When a user's section library is completed with the missing sections from the standard library, the copied polygons end up wrong. A standard section with several polygons, such as an outline plus an opening, gets its points crossed between them. Worse, polygons of the user's own sections whose section id happens to equal a standard section id are moved onto the newly added section, so an existing user section can lose its shape. After the merge, each added section should carry exactly its own outline and openings with the right points. The user's existing polygons must stay untouched.

Today the standard polygons are staged in TempTable, copied via NewPolygon into Polygon, and then NewPolygonIDs is built by pairing rows of Polygon and TempTable whose SectionID is equal. At that moment the copied polygons still carry the standard database's section ids. So the join also matches the user's pre-existing polygons that share those numeric ids. Within one section it matches every polygon with every other, which gives a cross product once a section has both an outline and an opening. The remapping UPDATE that follows runs over the whole Polygon table through NewIndexes. It therefore rewrites the SectionID of any user polygon whose section id equals an OldID, for example moving the user's IPE100 polygon onto the freshly added IPE200.

I want the copied rows to be told apart from the user's rows, and I want each copied polygon paired with exactly one source. I remap SectionID on NewPolygon itself, before it is inserted, so the final UPDATE on Polygon goes away. Before inserting I record the current maximum Polygon Id into a small PolygonLast table. IIF covers the empty table so LastID falls back to 0. The pairing then only considers Polygon rows with Id above LastID, and it matches sections through NewIndexes (new id on the Polygon side, old id on the TempTable side). Within a section it pairs rows by rank: the count of earlier TempTable rows in that section must equal the count of earlier new Polygon rows in that section. Afterwards PolygonLast is dropped along with the other temporaries.

The rank pairing assumes the inserted rows keep TempTable's Id order. NewPolygon is built by SELECT INTO with no ORDER BY, and the Id column is dropped. I still need to check that CreateInsertQuery and the engine preserve that order. NewPolygonIDs is presumably consumed afterwards to remap PolygonPoint.PolygonID, and that part should still work once the pairs are one-to-one.

A test should set up a user library whose section ids overlap the standard ones. It should also include a standard section with an outline of three points and a one-point opening. It should then check that the added section has its three outline points and one opening point, that the user's overlapping section keeps its single polygon, and that no temporary tables remain.